The gameplay tests never exercise the pause menu. A player can pause mid-wave and then choose Resume, Retry or MainMenu, but nothing checks that pausing actually freezes the wave, that Resume brings play back, that Retry restarts the same wave from a clean state, or that MainMenu returns to the title menu. The headless test host also needs to build the pause menu and its buttons, which it does not do today. Pause is a core control, and a regression here would strand or soft-lock players, so we want a test that covers the whole round trip.

The test helper Wave seeds PlayerPrefs with "FOW" so that a chosen wave tablet is open. It then starts the game and taps through Play, level 1 and the tablet until the wave runs. The existing tests drag webs between spiders and check scores and flow. Nothing touches Pause. The host setup in the other file builds the gameplay objects: wrong signs, the BroomStick collider and so on. It still needs a PauseMenu GOAnimator on Layers.PauseMenu, with Resume, Retry and MainMenu buttons under it, plus the jaroo and back-jaroo pieces that Gameplay probably dereferences. Without those, tapping Pause in the headless game would probably hit null references or have no buttons to find.

I also want the wave to start without power-up introductions getting in the way. I'll set "ItemsVisible" to 15 in Wave, before the optional prefs callback, so that a test can still override it. I'm reading it as a bitmask for the four power-ups. That is my inference from the value 15, and I should confirm it against how the game reads the key. If it is right, the existing tests keep their behaviour but no longer wait on introductions.

The new test opens WaveTablet5 and makes one connection so there is a web. It then pauses and asserts three things: the current layer is PauseMenu, Gameplay.Main.Paused is set, and the touchables start with Resume, Retry, MainMenu. To prove time is actually frozen, not just that a flag is set, I sample a good spider's Degree and require it to be unchanged after two seconds. After Resume I check the reverse: the layer is back to Gameplay, Paused is false, Resume is no longer listed, and the spider's Degree has moved. Pause then Retry must leave us in Gameplay on wave 2 with no active webs, eight webs remaining on the HUD, and the wave's itemIndex between 1 and 4. That range is the "started over" signal. It tolerates the item sequence having advanced a little during the wait, but not a carried-over state.

Last, Pause then MainMenu should land on MenuAndOptions with Play, Options, About and Minigames touchable. As usual, Engine.Exceptions must stay empty throughout, since a silent exception during a layer switch is exactly the failure this test is meant to catch. The waits (1, 9, 5) are chosen to outlast the menu and wave-start animations.